For country 1, the player list comes out in the wrong order. The captain, "11 Fins (C)", appears first, and number 1, Kiddo, sits in the second slot. The list should run from 1 to 11 like a normal team sheet, so the displayed roster reads correctly.

In the country 1 branch of PLayerListController, the tempList assignments are shifted by one. Kiddo (1) goes into tempList[1], each later player goes into the slot matching their number, and Fins (C), number 11, goes into tempList[0]. Whatever renders tempList in index order therefore shows the captain at the top and the rest one slot down. The fix is to put each player at index number minus one, so Kiddo is at 0 and Fins (C) at 10. I am keeping every string exactly as it is, padding included, because the leading spaces probably line up the one- and two-digit numbers in the UI.

I could rotate the list where it is displayed instead, but that would mislead anyone reading this branch, and it could break the other countries if they already use zero-based slots. I still need to check the other country branches for the same off-by-one. A test should confirm that for country 1, tempList[0] holds Kiddo and tempList[10] holds Fins (C).